The Tendering controllers in AlneDex.ContractsManagement have built up many using directives that no longer match what the code uses. Examples are BLTemplate and CommonBusiness MVC services, community and marketplace entity namespaces, procurement-profile contracts, Guard, and ReferenceData content APIs. This clutter hides the controllers' real dependencies and couples them to assemblies they do not need. The controllers should import only what they actually use, and they should behave exactly as they do now.

This controller file, in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace, opens with a long using list. Several entries look like leftovers from copy-and-paste or earlier refactors: AlneDex.BLTemplate.Mvc.Services, the CommonBusiness Mvc services and events, Community and Marketplace entity namespaces, ProcurementProcedureProfile entities and contracts, Fenlalio Guard, the generated MvcLib interfaces, and the ReferenceData API content entities and contracts. The body probably relies only on Archive.Client, the Tendering entities and models, the payment, community and marketplace service contracts, DocumentsManager and the MvcLib ViewElements. The other Tendering controllers, including the generated ones, carry the same kind of dead imports, so I am cleaning them together.

The risk is an extension method or a simple type name that resolves only through one of the namespaces I intend to drop. That would not show up on a read, so the compiler is the real check. I am not adding aliases or fully qualifying names. If something breaks, I keep that particular using instead. Removing usings that no name in the code binds through cannot change runtime behaviour, so no new test is needed. A clean build of the project and the existing controller tests passing are what confirm the result.